The status round-trip test checks the ten fields read from the status XML with ten separate assertions. When one field comes back wrong, the test stops there, and the message says nothing about the fields after it. I want one check that compares all ten read values at once, so that a failure shows every expected and actual value side by side.

Right now the test reads an `EIBServerStatus` from a root element holding every known child element. It then asserts `Initial_key`, `Eib_ip_address`, `Server_poll_time`, `Listen_port`, `Eib_port`, `Eib_delay_time_poll`, `Max_concurrent_clients`, `Heartbeat_timeout`, `Console_mgr_port` and `Log_level` one at a time. Only after that does it check that `Write` gives back the same elements. The first wrong field hides the rest. I plan to build a tuple of the expected literals and compare it with a tuple of the properties in one `Assert.Equal`. xUnit then prints both tuples in full when they differ. The element string, the `Write` round-trip check and the later case with only `EIB_PORT` set stay as they are.

The main catch is the types. A ten-element value tuple nests its last elements through the rest slot. Equality still works element by element, but both tuples must have the same element types. The literals are two strings, plain int literals and `4.5` as a double. So I still need to check that the numeric properties really are `int` and `double`, and not something like `long` or `float`. If they are not, the generic overload would either not compile or compare values of different types. Order matters too: each literal must sit in the same position as its property.